The "create shortcut" menu command on a configuration item can stay disabled, or stay enabled, after the item's data refresh state changes. Until something else triggers a requery, its availability does not match what it should be. The command should re-evaluate its enabled state whenever the configuration menu updates, as the favourite command already does.

Right now UpdateConfigurationMenu raises CanExecuteChanged only on _ToggleFavoriteCommand and then notifies that MenuDescription changed. Its own doc comment admits that _CreateShortcutCommand's CanExecute also depends on IsRefreshingData but is not re-raised. So when a refresh starts or ends, any bound menu item for the shortcut command keeps its stale enabled state. The fix is to raise CanExecuteChanged on _CreateShortcutCommand here too, next to the favourite command, and to rewrite the comment so it describes what the method now does.

I could instead raise it in the IsRefreshingData setter. But this method is probably already the central place where menu state gets refreshed, so keeping both raises together is more consistent. Raising it more often than needed does no harm. A test should toggle IsRefreshingData, or whatever calls UpdateConfigurationMenu, and check that the shortcut command fires CanExecuteChanged and that its CanExecute result changes.